The sample code misspells the event handler parameter as "seneder" instead of "sender" in the grid's CellClick handler. Readers copy these examples, so the typo looks sloppy and spreads. Please tidy the examples so the standard sender name is used.

Right now dataCubeGrid1_CellClick takes its first parameter as "seneder". The handler never reads it. It uses e.CellInfo to set coordinateStatusBarPanel.Text and also points a grid at that cell's source rows, so the name has no effect on behaviour. Renaming it to "sender" matches the usual .NET event-handler signature. Event wiring binds by delegate type, not by parameter name, so the subscription is unaffected. There are no callers passing it by name that I'd expect, though a quick search for "seneder" across the project is worthwhile.

The same typo sits in the Controls example's CellClick handler, so I'm fixing it there too, along with other small cleanups in the examples, such as dropping pointless string.Format calls around constant messages. No test is really needed, since behaviour is identical. A compile check of the examples is enough to confirm nothing referenced the old name.